The VPN exerciser's form code carries noise that makes it harder to read and maintain. Visibility toggles for the input fields are written as `rb.Checked ? true : false` rather than just the checked state. The ProcessFormStart reply is built as a throwaway object whose only purpose is to be replaced, with a comment explaining that. Several local names elsewhere (host1, host2, svpOs, port for a gate ID) do not say what they hold. Please tidy this up without changing behaviour, so the sample reads cleanly for anyone using it as a reference.

In this file the radio-button handlers set each label and text box's Visible property from `rb.Checked ? true : false`. That appears in the Numeric/Alpha branch (format, mask, min and max length), the T&C file name branch, the signature prompt branch, and the line-item and scrolling-line handlers. The ternary returns exactly the bool it tests, so assigning `rb.Checked` directly is identical in every case. Nothing else in those switch statements needs to change. The Bottom Line case keeps its empty body.

The ProcessFormStartReply `res` is created with `new` and then, as its own comment says, overwritten by whichever ProcessFormStart overload runs. That allocation is never read. I'll declare `res` without an initializer and drop the comment. The edge case is definite assignment: this only compiles if every path that reaches a read of `res` goes through one of the overload calls. The comment suggests the branches cover this, and the compiler will reject the read of `res` if any path is missed. If that happens, I need to look at that branch rather than put the dummy object back. Since `res` was always overwritten before use, no path could have relied on a default-constructed reply, so dropping it changes nothing at runtime.

In the other files the work is renaming only. `host1` and `host2` become `connectRequest` and `transactionConfig` in the async swipe path. The sync swipe and sync keyed handlers use `host` for the SlimCDPOSVPN instance. In the receipt code, `port` is misnamed because it holds the parsed gate ID, so it becomes `gateid`, and `imagesTest` becomes `imagesClient`. The comment that mentions the variable has to be updated so it still matches. I'm deliberately not changing any logic there. That includes the first receipt handler, which still builds the images client after the "GateID must be numeric" message, because this pass is about readability, not behaviour.

To test it, the main check is that everything compiles, especially the definite-assignment check on `res`. Then, toggling each radio button should show and hide the same controls as before. The form-start, transaction and receipt buttons should also send the same values as before, including the port fallback in the async swipe path.